In the PlasticSCM undo step, when "unco --all" fails, the follow-up "unc . -R" command is built with the leftover arguments from the failed call. The second command then runs with the wrong argument string. Each undo command should run with only its own arguments.

PSCMUndo first builds a ProcessArguments for "unco --all" and runs it through RunProcess. The object is reassigned to a new ProcessArguments only after RunProcess returns normally. If unco throws, the catch logs and execution falls through to the "undoing all changes" block. That block calls pa.Add("unc . -R") on the same instance, so the command line ends up carrying the unco arguments plus the unc arguments. The existing comment even says this outright. It reads like a description of accidental behaviour, not a design.

The fix is to create a fresh ProcessArguments at the top of the second try, right before adding "unc . -R". The second command is then independent of whether the first succeeded. I keep the reset after the successful unco as well. It is harmless, and I reword the comment so it describes the two resets instead of the old carry-over. A test should make unco throw and check that the second RunProcess call receives only "unc . -R". On the success path, the arguments should be the same as before.